Child-loading code across the UsageArea components tests GetChild results against a bare 30 to detect that a child could not be loaded. That magic number hides the meaning, and some comments even call it NoDataFound. Every check should read as the named "cannot load child" outcome.

In this file, two child accessors call GetChild: one for the Asset and one for the CPLXComponentType. Each checks whether result[0].Code equals 30. If it does, the freshly created child gets its key pushed from the record: AssetKey comes from COMPKEY and Code comes from CODE. Otherwise the else branch runs. The literal 30 says nothing to a reader. Other files compare against 30L, or carry comments calling it NoDataFound or "record not found," so the meaning has drifted.

I'll replace the literal with Core.ResultCode.CannotLoadChild in both spots, and do the same in the sibling AREA and CPLX components so they all read alike. Behavior should not change, provided the constant has the value 30 and its type compares cleanly with Code. I still need to check that, along with any other hand-written 30 checks elsewhere. A test should confirm that a missing child still receives COMPKEY or CODE.